The job view models need to show durations formatted consistently, and the base job view model classes are being changed to require a time formatter. PostStructureProcessScriptsJobViewModel has to accept one and pass it through, like its sibling job view models, or it will not compile or wire up.

PostStructureProcessScriptsJobViewModel derives from ParallelAggregateJobViewModel and keeps an IParallelStructureScriptsJob and an IProcessScriptJobViewModelFactory in readonly fields. The base constructor now probably needs an ITimeFormatter alongside the job. So this class needs its own constructor that takes the job, the formatter and the factory. It hands the job and formatter to base and assigns both fields. The formatter comes from Pelvazo.Time.Formatting.TimeFormatter, so that using directive has to be added.

I am keeping this the same shape as PreStructureProcessScriptsJobViewModel and the other job view models such as SavePipelineJobViewModel. I am not resolving the formatter inside the base class, so it stays injectable and replaceable in tests. Every place that builds this view model, probably a factory or the DI registration, still needs a look so it supplies the formatter. A test should build the view model with a fake formatter and check that the job and child factory are still used.